The editing-state values on the document forms are named inconsistently. This form checks `Pridani`, `Zmena` and `Tisk`, while other forms use names such as `NovyZaznam`, `OpraveniZaznamu`, `PrvotniZapis`, `Existujici` or `Edit` for what are probably the same three states: creating, editing and viewing a saved record. The state enum is being settled on one set of names, `Zalozeni`, `Oprava` and `Zobrazeni`. This form needs to use them too, so it still compiles. Its buttons must behave exactly as before, and a reader should be able to tell the states apart at a glance.

Right now `PriAktualizaciMenu` on this form enables `generujPrevod`, `tlacitkoVyhledatSaldo` and `tlacitkoNacistSaldo` only when `StavEditace` is `Pridani` or `Zmena`. It enables `tlacitkoExportujPrikaz` only in `Tisk`, which the comment calls the print state. It does this so a half-edited order is never exported. The click handlers, including `tlacitkoNacistSaldo_Clicked`, check the adding/editing condition again, because a click can arrive after the menu state has changed.

The problem is naming, not logic. Across the forms the same few states go by many names. Other forms are moving to `Zalozeni` for a new record, `Oprava` for editing, and `Zobrazeni` for a saved record that is only being shown. The old names probably stop existing, so this file has to move with them. I map `Pridani` to `Zalozeni` and `Zmena` to `Oprava`. `Tisk` goes to `Zobrazeni`, because the export guard only ever meant "not currently being edited". That matches other forms, where posting and cash-document buttons now also key on `Zobrazeni`. I also considered keeping the old names as aliases with equal values in the enum. I decided against it, because it keeps the confusion alive, and an alias could silently pair a wrong state.

Edge cases: the null checks on the buttons stay, since menu refresh can run before the menu is built. The re-check inside the click handlers stays in the same adding-or-editing form. I should check every remaining use of the old names in this file and make sure none is left. It would also help to reread the "print state" wording in the comment so it does not mislead next to `Zobrazeni`.

A test should pin down the mapping. In `Zalozeni` and `Oprava`, the three filling buttons are enabled and export is disabled. In `Zobrazeni`, export is enabled and the filling buttons are disabled. Clicking load-saldo outside `Zalozeni` or `Oprava` must do nothing.